Several names and small spots in the operator app's device and tuning screens are misleading or untidy. The tuning value entry gets its horizontal margin from a constant meant for fine rotation, so changing that rotation step would shift the layout. The device-matching helper's name hides that it matches on category. Some identifiers are misspelled. I want the code to read honestly without changing what users see.

When the tunings grid is built, each value Entry gets a horizontal margin of `new Thickness(DefaultFineRotationAmount, 0)`. That ties a layout spacing to an unrelated rotation constant, so changing the rotation step would also shift the entries. I'll write the literal 1 there instead. This keeps the layout unchanged only if DefaultFineRotationAmount is currently 1, and I still need to confirm that. In the LogicalDevices case, the selection comes from `FirstOrDefault(IsSelectedLogicalDevice)`. The helper actually compares `LogicalDeviceCategoryId` with the selected category, so I'm renaming it `IsInSelectedCategory` and updating both the call and the comment that names it.

The rename also affects the helper's definition in another file. While I'm at it, I'll fix the `DisableForDevicespecialFunction` spelling at every call site, the `wifiTimoutString` field, and a few redundant forms: a doubled null check, an unused task variable, and `? true : false`. The predicate still dereferences SelectedLogicalDeviceCategory without a null check. That edge is worth keeping in mind, but I'm not changing it here. A test should check that the list preselects the first unsorted device whose category id matches the selected category, and that entry margins stay the same.